The conduit weight readback in FpConduitWeighingValue_ReadSeriesDataComplete always divides the raw PLC register value by a fixed 100. Everywhere else the scale factor comes from the formula group's decimal digits. For any formula group not set to two decimals, the conduit weight stored on the newest queued weighing record, and the value written to the log, are off by a power of ten. The readback should use the same configured scaling as the rest of the scale.

Right now the class has a `multiple` field that defaults to 100, and according to its doc comment the constructor sets it from the formula group's decimal digits. The conduit readback handler ignores it. It converts the first point value from hex with Convert16To10, parses it as a decimal, and divides by a hard-coded 100. It does this once to set `WeighingValue` on `listWeighingRecordModels.LastOrDefault()` and again to build the "管道获取值" log entry. Both comments even point out the mismatch. So when the decimal digits are anything other than two, the conduit value is scaled wrong while other readings follow the configuration.

The fix is to divide by `multiple` in both places so the stored value and the logged value can't drift apart, then update the two comments. I'm keeping the expression as it is rather than adding a separate conversion helper. The change is only the divisor, and `multiple` is already the class's single source for scaling. `multiple` is an int, so dividing a decimal by it still gives an exact decimal result. I should check that the constructor can never leave it at zero. A test should cover a raw 1234 giving 12.34 with multiple 100 and 1.234 with multiple 1000. It should also confirm that the newest queued record is the one updated.